The collision-clearing code that runs when a nearby block stops colliding casts `current` to `WorldObject` every time it touches `collisionTypes`. The cast adds noise and hides the real logic. I want it tidied up, with exactly the same behaviour.

When a nearby object stops colliding, the loop compares `ObjectsNear[i].Position` with `current.Position`. It removes Right if the neighbour's X is greater and Left if its X is smaller. Only when the X values are equal does it look at Y, removing Bottom if greater and Top if smaller. Each branch writes `(current as WorldObject).collisionTypes.Remove(...)`. The same branches already read `current.Position` with no cast, so `current` is probably declared as `WorldObject` or a subclass. That makes the `as` a no-op. I still need to confirm the declared type exposes `collisionTypes` directly before dropping the cast.

Removing the cast keeps the branch order and the X-before-Y priority. It does not change null handling either: if `current` were null, `current.Position` would already throw before any `as` mattered. This fits the wider cleanup of redundant casts and throwaway locals. A test should check that each relative position removes only the expected side. It should also check that an object directly above or below, with equal X, clears Top or Bottom and never Left or Right.